In the spectrum analyzer, stepping the dB-per-division setting down on channel 1 or channel 2 never reaches the smallest value. The decrement stops one step short of the first entry. Users should be able to select every scale, including the lowest.

The decrement handlers for ch1dBDivIndex and ch2dBDivIndex lower the index first and then check whether it is still valid. Only if it passes do they set SAch1SettinghasChanged/SAch2SettinghasChanged and the matching Oscilloscope flags. The check is strictly greater than zero, so when the index lands on 0 it is treated as out of range. The lowest dB/div entry is therefore never applied. Index 0 is a valid array position, so this is an off-by-one in the guard. The fix is to accept zero, making the check greater than or equal to zero, in both channel handlers.

The else branch, which probably restores the index when it goes below the range, still needs a look. After the change it must only run for -1 and must put the index back to 0, not 1. Otherwise the index could get stuck or the setting could flicker. A test should step down from the top of the list and confirm that index 0 is reached and flags a settings change. One more press should leave the index at 0.